The main form no longer compiles against the reorganised tree-node code. The node tag class has moved into the ShopMgr namespace as TreeList_NodeTag. The DBtreeLevels enum that the context menu used to limit searches to item level is gone. The form also subscribes to an event named AfterSelectedListChanged, but the event that fires when the viewed list changes is AfterViewedListChanged. The form needs to build again, with the list context menu still collecting checked or clicked nodes down to shopping-item level and still reacting when the viewed list changes.

Right now the file aliases NodeTag to ShopMgr.TreeListView.Tags.NodeTag. It also imports ShopMgr.Utilities. In the context-menu code it casts ShopMgr.TreeListView.TreeViewCommonUtilities.DBtreeLevels.ItemsLevel as the level limit for both Find_TreeNodes_Checked and Find_TreeNodes_IncludeRef. The constructor hooks MainForm_AfterViewedListChanged to AfterSelectedListChanged. With the tag classes now in the ShopMgr namespace, those references no longer resolve. The event name is wrong because the MainForm partial holds handlers for AfterViewedListChanged and BeforeViewedListChanged, which it raises through RaiseAfterViewedListChanged and RaiseBeforeViewedListChange.

The smallest fix keeps the alias name NodeTag so the rest of the file still compiles. I point the alias at ShopMgr.TreeList_NodeTag and not at the new base NodeTag. The list trees carry TreeList_NodeTag, and code here probably reads its members, such as Enabled or ProductID. For the level argument, NodeTag.NodeType now documents the Find_TreeNodes type argument as the node's table type, with ShoppingItem equal to (int)Global.TableType.SHOPPINGITEM. So I pass (int)Global.TableType.SHOPPINGITEM directly, which matches the meaning. That only holds if Find_TreeNodes_* now compare against table types rather than tree depth, and I still need to confirm it there. I drop the ShopMgr.Utilities using once nothing in this file needs it, and I still have to verify that.

The event rename is a real behaviour point. MainForm_AfterViewedListChanged must fire exactly when the viewed list changes. Lists_VisibleNodesManager subscribes to the same event, so ordering between the two handlers may matter. A test should confirm three things. Right-clicking with no clicked node gathers only checked nodes down to shopping items. Right-clicking a node gathers it plus its referenced nodes to item level. Switching tabs invokes the main form's after-change handler.